The leaderboard code has two faults. The "global best" comes from the signed-in player's own score, not the top score on the board. When the player has no score on the board yet, reading it fails, so the local best never gets reported. The global best should reflect the board's top entry, and a first-time player's local best should be submitted.

The global-best lookup asks for a single top row from the public all-time board. In its callback, though, it reads data.PlayerScore, which is the signed-in user's own entry, not the top entry. So globalBestScore and globalBestID end up holding the player's own score. The top entry lives in data.Scores, so I'll read Scores[0]. I'll only do that when the array is non-empty, because an empty board returns no rows. In that case the globals keep their previous values.

In the user-best lookup, PlayerScore is probably null for someone who has never posted a score. Dereferencing it then fails before the else branch can call Social.ReportScore. I'll add a null check so a missing server score takes the same path as a tie and pushes the local best.

The same pattern appears in PlayController, PostScore, Hiscores and LoginButton. Those need the same fix, and the comments in PostScore, Hiscores and LoginButton need updating to mention the no-score case.

Tests should pin down two things. A fresh player's 0 should be shown and recorded on the board. A rival's higher score should become globalBestScore.